At design time the slider's designer view never gets arranged when it has no explicit Width or Height. It is then auto-sized, and the guard that checks for zero sizes lets NaN through, so the arrange is attempted with a NaN size. The view should use its laid-out size whenever no explicit size is set, so the designer positions the slider correctly in those cases.

Right now the arranging method reads ActualWidth and ActualHeight from the adorned control's model. It bails out if designerView.Width, designerView.Height or either of those values is zero, because zero means layout has not run yet. Then it arranges designerView at the negated InitMenuTopLeft_AtDesignTime offset, sized by designerView.Width and designerView.Height. For an auto-sized view, Width and Height are NaN. NaN is never equal to 0.0, so the guard passes and Arrange receives a NaN-sized rect. That is the failure.

I plan to work out an effective view width and height. Each one uses Width or Height when it is set and falls back to ActualWidth or ActualHeight when it is NaN. The zero-check and the Arrange size will both use these values. I am not reading ActualWidth/ActualHeight directly in every case, because an explicitly set Width/Height is the intended size and the current behavior should stay for that case. If layout has not run, the fallback ActualWidth is 0, so the early return still covers the not-yet-laid-out case. A test should cover an auto-sized view after layout, checking it is arranged with its actual size at the negated offset. It should also check that an explicitly sized view behaves as before and that an auto-sized view before layout is skipped.